When an Rtgs/Neft file is imported and none of its lines is a valid transfer record, RtgsNeftImport sets the message "There is no valid Record in Rtgs/Neft Now File to Import !!!" but then carries on. It writes an empty copy file with the end marker, returns an empty table, and the success message overwrites the warning. The caller is told the import worked and gets a useless output file. Such a file should instead make the import return nothing, produce no copy, and leave that warning in place for the user.

Today the `!llRecord` branch in RtgsNeftImport sets gcErrormessage and closes gcConn under a check whose condition I should confirm. It does not return. Execution falls through to the loop over ltInputfile.Rows and the rest of the method. The comment on that branch says what follows: an empty copy is written with the end marker, an empty table is returned, and the later success message replaces the error. The cause is simply the missing exit, so the fix is to leave right there.

Before returning null I need to close loNeftFile and myFile, the two file handles opened earlier in the method, so nothing is held open. I could have kept going and skipped only the copy writing. But then the caller would still get an empty table it cannot tell apart from a real empty import, and the success message would still overwrite the warning. Returning null is a plainer signal. The out parameter for the copy's name has to come back null on this path, so I need to check where it is assigned relative to this branch. The comment on the branch becomes false once the early return exists, so it goes. Callers that take the returned table should probably be checked for handling null.

The test writes a file whose only line is not a transfer line and asserts three things: the return value is null, the out copy name is null, and gcErrormessage still holds the exact no-valid-record text. Next to this I want a test for Odindirectdeposit. It passes a filter without a leading space, which makes the server reject the query with "FUNCTION orcl.FIRM_IDIN does not exist". The test then checks that the failure is reported in gcErrormessage in the Error/Method/Line form rather than escaping as an exception.